The batching applet's code is harder to read than it needs to be. The starting return code is written as a raw hex cast instead of a readable failure value. The two fields that keep the batch total and batch counter text while batching stops carry "int" names even though they hold strings. The registration checks set their failure flag through an expression that can only ever be false. Similar raw numbers (mode and function values) appear in sibling files. I want this cleaned up so the intent is obvious, with no change in behaviour.

Right now enmRetCode starts as unchecked((GeneralCodes)0x80004005). That is the usual generic-failure code, but a reader has to know the hex value to see it. The same value appears elsewhere as unchecked((GeneralCodes)(-2147467259)), which is the same bit pattern written as a signed decimal, so nobody would spot it as the same thing. I'll use GeneralCodes.Failure in both places. Before I rely on it, I need to confirm that member has exactly this value. If it doesn't, the starting code changes, and any check that compares against it would behave differently.

The fields intTotalCounter and intbatch hold dtgTxtPreSet1.Text and dtgTxtPreSet3.Text. They are captured in the stop-batching branch before dtgTxtPreSet1 is unregistered, its CycleTimeText set to 0 and registered again, and then written back. Both are strings initialised to "0", so the "int" prefix is simply wrong, and "intbatch" doesn't say which counter it is. Renaming them strTotalCounter and strBatchCounter matches the str prefix the file already uses (strSeq, strStart, strItemName). They look private to the class, but I'll search for any other reference to the old names before renaming. The doc comments stay as they are, since they already describe the contents correctly.

In the registration block, each failed objSvItems.Register call runs blnRetVal = blnRetVal && false. That always gives false, so writing blnRetVal = false says the same thing plainly. The later if (blnRetVal) behaves exactly as before. The trace messages and the order of registrations (the private applet items, DEVICE_SW_VERSION, TOTALIZER_PULSE_UNIT, TOTALIZER_PULSE_CUSTOM_UNIT_STRING) stay unchanged. One registration failing still doesn't stop the following ones from being tried.

The same kind of cleanup belongs in the neighbouring files. The simulation-mode handler compares each block's target mode against a bare 16. The digital output view tests intSelMode == 3 with a "//LOGIC" comment beside it. I'll replace both with named constants. The out variable inctrlValue gets a name that says it holds a target mode. The comments there already say that 16 and 3 are the meaningful values, so whatever constants I use must equal those numbers exactly. Otherwise the per-block simulation flags or the field locking would quietly change. The oddly named TOT*_SIMULATE_Simulation_Enabled items stay as they are; the comment says to keep those names.

I'm keeping this to renames and constant substitutions because the goal is readability without any risk. Restructuring the stop-batching sequence, or turning the repeated register blocks into a loop, would be tempting, but it would change more than a tidy-up should and would be harder to review.

For tests, the thing to pin down is that nothing observable changes. Stopping a batch should still leave dtgTxtPreSet1 and dtgTxtPreSet3 showing the text they had at the moment of stopping. A registration failure on any one item should still make the overall result false. The initial return code should compare equal to the old 0x80004005 value. Simulation enable flags should still be set only when a target mode reads 16. The frequency, min and max fields should still be locked only when the function value is 3.